In GenerateNewQuest, the rule for "this quest type isn't one of the quests currently active" is written out twice: once in the check that decides whether the pool needs refilling, and again in the filter that picks candidates. The two copies can drift apart. Define the rule once so both places always agree. Quest selection must behave exactly as it does now.

Right now GenerateNewQuest counts the entries in unusedQuestTypes that differ from both CurrentQuest's type and CurrentSecondQuest's type, treating a null quest as no restriction. If that count is zero or less, it refills the list from questPoolOverride or standardQuestPool, and sometimes adds night10QuestPool. It then filters the same list with a second lambda that repeats the same condition. The two lambdas are equivalent today, but if someone later adds a third active quest to only one of them, the refill check could pass while the filter returns an empty list. Random.Range(0, 0) would then return 0, and indexing unusedQuests at 0 would fail.

I'll pull the condition into one local Func<Type, bool> and pass it to both Count and Where. A private helper method would also work, but the predicate only matters inside this method, so a local keeps it close to its comment. The lambda reads CurrentQuest and CurrentSecondQuest each time it runs, so later reassignment is still picked up. Func needs System to be imported, which I still need to check in the usings. A test should confirm that when every remaining type is active, the list gets refilled and the chosen type differs from both current quests.